The terminal controller has misspelled and unclear names. The method UpdateBuadrateListing and the local badrate both misspell "baudrate". A loop variable named lla holds the VnDevice cast of a sensor's low-level access. These names make the code harder to search and read, and they don't match how the same ideas are named elsewhere. I want the names corrected and made descriptive, with the controller's behaviour left exactly as it is.

In the terminal controller, the constructor calls UpdateBuadrateListing next to UpdateSensorListing and UpdateComPortListing. That private method passes VnDevice.SupportedBaudrates to the view's UpdateBaudrateListing, so the controller spells the same word two ways. In TerminalViewRequestConnectToComPort, the selected baud rate goes into a local called badrate, which is later passed to the VnSerialPort constructor. The port-conflict loop casts each sensor's LowLevelAccess to VnDevice as lla and compares its SerialPortName with the chosen COM port. None of these names is wrong in what it does. They are only misspelled or opaque.

My plan is a plain rename. UpdateBuadrateListing becomes UpdateBaudrateListing, badrate becomes baudrate, and lla becomes device. I am choosing device because the tare loop in the tool-strip controller makes the same cast into VnDevice, and I am renaming its variable to device too, so both places read alike. The method is private, so only the constructor call needs to change in this file. I should still search the project for the old spelling in case something like reflection or a designer file refers to it by name.

Logic, message text, the order of the view attaching before Connect, and the null check all stay the same. Behaviour does not change, so no new test is needed beyond confirming that the project builds. Existing tests of the connect path should still show that a port owned by a connected sensor is refused and that any other port opens at the selected baud rate.